Installing the scheduled-task Windows service registers a broken command line when the program sits in a folder whose path has spaces (for example under Program Files). The service then fails to start properly. It should install and start correctly wherever the executable lives.

The install routine builds servAssemblyFile by appending " /s" to Assembly.GetExecutingAssembly().Location and hands that string to DirectServiceInstaller.InstallService as the service's command line. The path is unquoted, so when the install directory contains a space, Windows probably splits the image path at the first space. It then either cannot find the executable or picks up the wrong file, and the /s switch, which the comment says must reach runService, never gets through intact.

The fix is to wrap the assembly location in double quotes and leave /s outside them, producing "path" /s. That is the form the service control manager expects for an image path with arguments. Escaping the spaces another way or moving to a short 8.3 path would be more fragile. I should check that InstallService passes the string through unchanged and does not add quotes itself, otherwise they would double up. A test should confirm the registered image path is quoted and that the service starts from a directory with spaces and still enters runService.